The child-event spawner no longer builds against the current event-creation input, because it still uses old parameter names and options. It should compile again and keep creating each child event from the answer's template, linked back to that answer, so repeat runs skip answers already handled.

Right now EventoChildSpawner builds EventoCreationInput with names the record no longer has: IdTemplate, DataInsert, Note, a positional idDipendente, Multipla, Referenze, CdataValues, FromDomandaId, IdStati, MobileMode and DispExecutors. WizardEventoCreator is to use ModelloId, DataEvento, IdUtenteResp, Titolo and FirstDisp, so I follow that shape. I map tpl to ModelloId, today's date to DataEvento and did to ParentDomandaId, and keep the existing rules: ambito and tipologia become null unless they are positive, and the responsible falls back to userId. Titolo gets an empty string because the spawner has no title to give. Apart from FirstDisp, I don't pass nulls for the optional fields. I let the record's defaults handle them rather than look for each old name's counterpart. idDipendente has no obvious new slot, so I still need to confirm that nothing downstream relies on it.

What matters most is ParentDomandaId. The repository uses it to set ID_EVENTO_CHILD on the question, and PendingSql only picks answers where that is 0, which is what keeps repeat runs idempotent. A test should spawn from a pending answer and check three things: the answer gets the child id, a second run creates nothing, and non-positive ambito or tipologia end up null.